The UI tests that drive the main form each carry their own private copies of the same helpers. These cover showing the main form, opening a card folder, pressing menu items, saving, typing a password into the password prompt, answering the import wizard, and reading private controls and the internal settings by reflection. The copies have drifted apart in names and details: Item versus Field, Password, ChooseFile, and two different meanings of Open. I want one shared, consistently named set that every UI test file uses, so fixes happen in one place and new tests stay short.

Several test files each carry their own helpers for driving the main form. Looking at the call sites, one file reaches private controls through Item, another through Field. One types a password with Password, and the import tests pick a file with ChooseFile. Open in the import tests means opening a folder through the menu. Each file also pulls in System.Reflection, and one also System.Configuration, so it can reach non-public fields and the settings object. The behaviour is meant to be the same everywhere, but the copies are free to drift, and a fix to one does not reach the others.

I want to gather these into one internal static class, TestForms, in the shared test helper file next to the existing test data helpers. Each test file then imports it with using static. I could instead make a common base class for the test classes, but the call sites are already plain static-looking calls like Open(mainForm, folder). Using static keeps them unchanged apart from renames, and it needs no inheritance in the xunit classes. The shared file gains the usings for Forms, Function, Xunit, Reflection, Configuration and WinForms. The callers drop the Reflection and Configuration usings they no longer need.

The naming has to be unambiguous. Field replaces Item, and it walks up the base types, because GetField with NonPublic does not return private fields declared on a base class. EnterPassword replaces Password. AnswerImportFile replaces ChooseFile, and it queues the answers for wizard steps one and two: the file browse, then the add or replace radio button. Opening gets three distinct names. Start only shows the form; the splash answer is DialogResult.None because that window closes itself. Open(folder) starts, opens through the menu, focuses the list and checks that the row count matches the ????_*.nc files in the folder. Open(form, folder) goes straight through FN03 and asserts Success, the same path as recent folders. OpenFromMenu clicks openToolStripMenuItem and asserts that DataManager.Instance.FolderName is the folder. So the import tests' Open becomes OpenFromMenu. Redo-style one-liners become Click with the menu item name, and Save answers the progress popup and the completion message before clicking overwrite.

Close needs care. DataManager is a singleton that outlives each test, and each test builds a fresh UI01_MainForm. I run FN01 the way closing the app does. Then, in a finally block, I unhook the form's DataManager_DataChanged handler, building the delegate by name with Delegate.CreateDelegate because the handler is not public. Only then do I dispose the form. Otherwise stale forms keep receiving change notifications in later tests. WithMainForm runs Start, then wraps the test body and Close in try/finally. One image test file probably has its own Close with different behaviour. I will rename that one to CloseForm so the imported Close does not silently take over, and I still need to check what it does.

Two smaller pieces go in as well. Settings reads Properties.Settings.Default by reflection, because the class is internal to the application assembly, and the tests index it by setting name, for example RecentFolders. Raise invokes a control's protected On… method with the exact EventArgs type, so a test can simulate user events. Every remaining call site has to be updated to the new names; the rest of the files not shown here still need a pass.

This is a pure refactor, so the check is that the existing UI tests behave exactly as before. The open-with-password flow should still record only MW13 in the messages, the cancelled open should leave no folder loaded, and the image swap undo and redo should still pass. Open's row-count assertion adds one extra guard to every test that uses it.